Two support routines fail silently or badly. A copy that cannot be made, either because the destination folder is missing or because the target's folder cannot be created where a file already sits, should be reported as a failure rather than passing quietly. The logger, when it cannot open its log file, must not leave other threads unable to log or stuck waiting.

I want tests that pin down both faults before I touch FileManager and LogManager. For copying, I call Worker_ClassicCopyFile with a null worker, copying a small file into a folder that does not exist. There is nothing at the destination to mark, so it must simply return false. Then I place an ordinary file named "blocker" and ask Worker_CopyFiles to copy into a path beneath it. The subfolder cannot be created, and the call must return false. The copy code probably takes these paths for granted or swallows the error. I still need to check where each branch goes wrong so that the fix reports failure without changing the success path.

For the logger, the likeliest cause is that LogMsg takes its lock and does not release it when opening the file throws, which leaves every later caller blocked. To test this I set the private static FilePathName to the test folder through reflection. A directory cannot be opened as a file, so the open fails. I log once on the test thread, then log from a second thread and require Join to finish within 5000 ms. The original value is restored in a finally block so later tests keep a working log path. The fix should release the lock on every exit path rather than trying to guard each individual failure.